The permission checker has leftover clutter. One local is built in the write-permission dialog callback and never read. Another local holds the camera object for a single message call. Both should go so compiler warnings disappear and the code reads more cleanly, with no change in behaviour.

In showWritePersissionError, the message-box callback builds pressedString from the button, and nothing ever reads it. The compiler flags it as an unused local. Only the comparison of button against ok matters, and that comparison then calls requestPermission. In the success callback of requestPermission, the code stores GameObject.Find("camera") in ssdmi1 and then sends "ShowShareWindow" to it. A stray blank line sits between the two statements. I drop pressedString entirely and chain the Find and SendMessage into one expression.

Behaviour stays identical. The unused string had no side effects, and the inline call still throws if no "camera" object exists, exactly as before. I keep the Debug.Log messages and the denial callback unchanged. The same tidy-up of single-use locals applies elsewhere in the project, in ExecManager, baseCustomer and gameManager. Because nothing observable changes, there is no new test to pin down beyond confirming the project builds without the unused-variable warnings.